The accumulated charging time shows the wrong value. A reading of 1 day, 2 hours and 3 minutes should display as "1.02:03:00", but the day count currently ends up as hours and the minutes as seconds. PGrid and BattCurrent can also be negative, and that sign carries the direction of grid and battery flow, so both must be read as signed values.

In Parse, AccumulatedTime is built with new TimeSpan(AccumulatedDay, AccumulatedHour, AccumulatedMinute). The three-int TimeSpan constructor takes hours, minutes and seconds, not days, hours and minutes. So day 1, hour 2, minute 3 prints as "01:02:03" instead of "1.02:03:00". The fix is the four-argument constructor (days, hours, minutes, seconds) with 0 seconds. That is clearer than converting everything to minutes myself, and it still normalizes overflow, such as 25 hours. The other model that builds AccumulatedTime the same way needs the same fix, and its comment about the constructor should be corrected.

PGrid and BattCurrent are declared as short, but their Modbus attributes only give the address. The attribute's extra arguments, which are probably a register count and a signed flag, should mark both registers as signed. A negative PGrid or BattCurrent then comes through as negative and can drive the flow direction. I still need to check how the reader treats that flag. A test should pin "1.02:03:00" and check that in Stop the signs of PGrid and BattCurrent give the AC and battery directions.